The plugin's quick-help window claims that Escape closes it, but it does not. Only clicking OK closes it. Pressing Escape in the help dialog should dismiss it the same way the OK button does, so keyboard users are not stuck reaching for the mouse.

In the code that builds the help form, btn_HelpBoxOKButton gets DialogResult.Cancel, so a click closes quickHelpForm. The comment above it says Escape does the same, but a button's DialogResult alone does not bind Escape. The form needs that button as its CancelButton, and nothing sets quickHelpForm.CancelButton, so Escape does nothing. The smallest fix is to assign the OK button as the form's CancelButton and correct the comment so it explains where the Escape handling comes from. Catching KeyDown or setting KeyPreview and closing by hand would duplicate behaviour that WinForms already provides. It would also miss the DialogResult that the button gives.

The OK button keeps DialogResult.Cancel, so closing through either path yields the same result. A test should open the help window through the help-button callback and close it once by clicking OK and once by Escape. It should check that the help text was shown and that the form really closes in both cases.